Failures in the hotspot and Wi-Fi Direct layer are hidden today. Some operations log a stack trace and return null, others log and carry on as if they worked. A failed Wi-Fi Direct start also leaves the feature marked active. Callers need to see real errors and consistent state.

Right now ActivateWifiDirect calls Hotspot.setWifiDirectActive(true) and then StartWifiDirect. If the start throws, the flag stays true even though nothing is running. I will wrap the start so that any exception resets the flag to false and is then rethrown. The caller still gets the original exception, and the flag matches reality. Two query methods catch every exception, log e.StackTrace at debug level and fall through to return null. Callers cannot tell a failure from an empty answer. They should return makeError(e) instead. I still need to check that its result type fits both methods' return types and carries the message.

Two void methods also log and swallow. They should log and then rethrow with a bare throw, which keeps the stack. The terminate path elsewhere changes the same way, so callers of these methods now have to handle exceptions, and I need to check them. Tests should cover three things: a throwing StartWifiDirect leaves the flag false and propagates the exception; the query methods return an error result rather than null; and the void methods propagate failures.